Shooting an animal that is already dead still counts as a hit. It pays out XP again and bumps the kill counter shown on the scope HUD, so a player can farm rewards from one carcass. A dead animal should pay once and then ignore further shots.

Today AS_BulletHiter.Hit fetches the HedefAI and calls AtesEdildi and then Vuruldu every time, whatever the animal's health. The reward and counter logic probably sits downstream of those calls, so a second shot on the body pays again. The simplest fix is an early return in Hit when hedef.mevCan is at or below zero. That stops both the flee reaction and the damage path for a corpse. I prefer this to guarding each reward site inside HedefAI, because the hit itself is what is meaningless once the animal is dead, and one check covers every effect Hit triggers. I still need to check that nothing else relies on Hit firing for dead animals. I'll also update the summary comment.

The test starts a level and hits the first animal's body twice, running the engine about a second after each hit. It asserts that totalXP in PlayerPrefs is 100 and that the KalanZombie label under nguiCam reads "2". That pins down that the second hit on a dead animal changes neither XP nor the counter.